Once a request has set a bearer token on the shared HTTP client, later requests that have no access token still send that old token. Requests without a token should go out with no Authorization header, so a user's credentials never leak into calls that should be unauthenticated.

In two places the service reads tokenResult and calls SetBearerToken on _httpClient when AccessToken is non-empty. When AccessToken is null or empty it does nothing. Because SetBearerToken writes to the client's DefaultRequestHeaders, and _httpClient is a field shared across calls, an earlier token stays in place. A request meant to go out anonymously, or one whose token lookup came back empty, quietly reuses whatever token was set last. The fix is to add an else branch at both sites that sets DefaultRequestHeaders.Authorization to null, so each request states its auth explicitly.

Attaching the header per HttpRequestMessage would be cleaner and would avoid mutating shared state under concurrency. It is a bigger change to these methods, though, so I'm keeping to the existing pattern for now. A test should make one call with a token and then one where tokenResult is null, or where AccessToken is empty. It should assert that the second outgoing request carries no Authorization header, and check this for both methods.